The process-job lifecycle test for FJ-P15 never pauses and resumes a job a second time. So nothing checks that a job can go through that cycle again, or that the host sees the right repeated events. A second round of this is needed before the job is stopped.

Today the test creates FJ-P15 and drives it through a single PAUSE/RESUME. It reaches PAUSED, comes back to PROCESSING, and then goes to STOPPING on STOP. The expected event list for FJ-P15, read up to 207, is 201, 202, 203, 205, 208, 209, 210, 211, 207. A second pause is never exercised. So the state machine could leave something behind after the first resume, and the test would not catch it. That could be a flag that blocks a later pause, or a pause that skips the event.

I'll put a second PAUSE right after the first return to PROCESSING. This time I resume while the job is still in PAUSING rather than waiting for PAUSED. That covers another path: resuming out of the transitional state. STOP and the PJStopped check stay as they are. The expected sequence grows to include 208 and 210 once more before 211 and 207. The gap between those two numbers means no 209 is expected for the second pause, since the job never reaches PAUSED. The FJ-J15 control-job events stay the same, because pausing the process job should not touch the control job's reports.